The champion-category proficiency item compares its category against ChampionCategory.None to choose the "all champions" description text. That enum member is being renamed to Total elsewhere. The item needs to keep showing the "all champions" text for that member and keep compiling.

Today GetDesc in ItemChampionCategoryConfig checks Category == ChampionCategory.None. When it matches, it builds "item.desc.champion_all" with only the value. Otherwise it builds "item.desc.champion" with the category key and the value. The "applies to everyone" member of ChampionCategory is becoming Total, and Athlete already defaults Category and NewChampCategory to Total. So this comparison and its doc comment have to follow the rename, or the code breaks or falls back to the per-category text. It is a straight rename of the member, so there is no change in behaviour. I should not add a separate check or a mapping, because that would bring back a second notion of "all".

Serialized config assets probably store the enum by its integer value. I still need to check that renaming the member keeps the same underlying value, so that items already authored as "all" still resolve to Total. A test should pin that a Total-category item yields the champion_all text and that a specific category yields the per-category text with its key.